Every client test class sets the same five SmartClientSettings login fields itself: app server, SQL server, database, user and password, with the same environment-variable fallbacks. A change to the test service addresses or the database means editing each copy. The login setup should live in one place so these tests stay consistent.

Today this test's PaymentOrderSchema helper fills in SmartClientSettings by hand. It reads CLIENT_TEST_APPSERVER and CLIENT_TEST_SQLSERVER, falls back to the addresses scripts/services.sh starts, sets DataBase to "BUDGET" and logs in as buh/buh. The same block is repeated in the other test classes. Only the user and password differ: admin/admin, a given user with "admin", or a caller-supplied pair. LoginNavigatorTests even has its own Setting helper for the environment lookup. Because the copies are independent, they can drift apart.

I'm adding one internal static helper, TestLogin.As(user, password), that sets all five fields. Every site then becomes a single call. I'm not promoting LoginNavigatorTests' private Setting method, because each caller would still have to set DataBase and the credentials itself. A shared base class would change the shape of the test classes. A static call is enough. The helper has to keep the same defaults and the same order of assignments so the behaviour stays the same. The existing tests, like the Assert on GetManagedObject here, already cover it. No new test is needed, but the suite should still log in as before.